The GraphQL test app only offers a company whose database is built straight from the company model. The program builds company databases through the migration chain instead. Tests need a company built that way, so they exercise the schema the program actually produces and catch a migration chain that has drifted from the model.

GraphQLApp exposes Company, which lazily calls AddCompanyAsync(1) and caches the task. In the shared base app, AddCompanyAsync ends with EnsureCreatedAsync, which builds tables from the current model. CompaniesService probably makes a company database by applying migrations one at a time instead. So a migration that is missing, or that disagrees with the model, never shows up in the GraphQL tests. I plan to give AddCompanyAsync an optional migrate flag. When it is set, the method orders the pending migrations by name and applies each through IMigrator, mirroring the service. That needs the EF Core usings in the base file.

In GraphQLApp I add a second lazily cached property, MigratedCompany, backed by its own field and built as AddCompanyAsync(2, migrate: true). I use number 2 so it does not collide with the existing company 1. I keep Company unchanged rather than switching it to migrations, because the existing tests rely on it and the model-built path stays useful. A test against MigratedCompany should run the same queries as one against Company and get matching results, which pins down that the migrated schema serves the GraphQL layer.